Objects tagged to appear only in demo mode are destroyed as soon as they wake, whatever mode the game is in, so demo-only content can never be seen. The game needs a demo-mode setting, and those objects should stay whenever it is on.

Right now OnlyShowInDemoMode calls Destroy on its game object in Awake with no condition. The name promises that the object shows in demo mode, but nothing in the game tracks whether it is in demo mode. I'll add a demoMode flag to the game settings, defaulting to false, and only destroy the object when the flag is off. Reading Settings.game in Awake matches how the other game settings are reached. A per-object toggle would be the wrong fix, because demo mode is a property of the whole build.

The boot test already checks that a demo-only object is gone right after AddComponent. I'll keep that check and add a second case: turn demoMode on, create a new object, and assert it survives Awake. The flag has to be reset in a finally block so other tests still see the default. I'll also destroy the surviving object so it doesn't leak into later steps, such as the redirect check.